This form's string lookups, and those in related forms, go through a helper whose name is unclear and says nothing about its purpose. Examples are the toolbar shortcuts, the grid key used to find the selected record, and the delete confirmation text. That makes the code hard to read, review and search. I want these call sites to use a short, readable lookup name. Every index, and the string each one returns, must stay the same, so shortcuts, messages, fonts and record selection behave exactly as they do now.

The constructor builds four toolbar buttons (Add, Edit, Delete, Refresh) and reads each shortcut from C96GastvQG1T5PFr5Q with the indices 239, 246, 254 and 270. The edit handler finds the selected record by passing C96GastvQG1T5PFr5Q(89) to DG.GetCurrentCode and converting the result with Types.ToInt. The delete handler uses the same index 89 to get the id. Before that, it asks for confirmation through YesNoMessage.ShowMessage with indices 597 and 592. Nothing is wrong at runtime. The problem is that the helper's name tells a reader nothing, so every call site is noise.

I'll swap that name for a short Get at each call site and leave every integer argument as it is. I could replace the calls with literal strings. That would mean reading the table contents and would change how the strings are resolved, so I won't do it. I could also spell out a fully qualified lookup, like the ResourceStrings.UserControlsStrings.Get calls the user-control forms are moving to. Here a bare Get keeps the lines short, which probably means the helper is reachable as a member of this form's class. I still need to confirm where that member lives and that it returns exactly what the old helper returned for the same index.

The designer half of this form has to change at the same time. It sets fonts on DG and tlb with index 216 and the search control's btnText with 562, and it probably resolves through the same helper. If I renamed only one half, the build would break. I also have to check that no other member called Get in this class or its base classes creates an ambiguous or wrong overload. I need a project-wide search for leftover uses of the old name. Index 89 appears in both the edit and delete paths and must stay identical in both.

A test should confirm that nothing changes in behaviour. Each toolbar button's shortcut should equal the value the old lookup gave for its index. The delete confirmation should show the same caption and text. The edit and delete handlers should still take the record id from the same grid column. At minimum, the solution should build cleanly with no references to the old name left.